The Square class declares an m_startTime field that nothing uses. Its doc comment actually describes how the hit-record lists are ordered, so that explanation sits on dead state, away from the loop it explains. Part of a wider cleanup of dead locals and redundant code.

In Square, the private float m_startTime is declared but nothing in the class appears to read or write it. Per-hit start times live in startTimeList, which is index-aligned with toothList. The field's summary says that records are appended in time order, so expired ones sit at the front of both lists. That is the real invariant behind FixedUpdate's scan: the loop checks Time.time - startTimeList[i] against m_invulnerableTime and stops at the first record that has not expired.

I'll delete the field and move the ordering note into the comment above the while loop, so the justification for stopping early lives next to the code that relies on it. Behaviour should not change. I'd still search the project for m_startTime before removing it, even though it is private and should have no outside users. No new test is needed beyond confirming that invulnerability expiry still works.